Addresses linked to a company, contact or staff member are not saved with the right owner link. The link is worked out only after the row has been written, so the stored row can keep a stale or empty owner until some later save. Converting a draft address into the real record also fails to carry the country across cleanly. The text fields are written from their public accessors, which may not hold the exact entered values. Each save should store the correct owner link and the exact address values, and drafts should keep their country when converted.

Right now the save routine builds the column list and calls DoUpdate first, and only then runs the block that sets ForeignID and ForeignTable from CompanyID, ContactID and StaffID. That block is skipped only on the first draft save of a new record. On every other save the link is assigned after the write. So the values that reach the database are whatever ForeignID and ForeignTable held before, and the fresh link only lands on the next save. If assigning those properties is what marks the record as changed, SomethingChanged is also checked too early. A save whose only effect is a new owner link might then write nothing. I still need to confirm that ForeignID and ForeignTable are among the columns further down the list, but the draft comment strongly suggests so.

The fix is to move the whole block, unchanged, to just before the SomethingChanged or isDraft check. Its guard stays the same, so a new record saved as a draft keeps its draft state. The order of precedence also stays: company, then contact, then staff, each overwriting the previous one. Staff still maps to TContact.DatabaseTableName, because staff addresses are stored against the contact table. I considered setting the link inside DoUpdate or re-saving afterwards. Moving the block is simpler, writes once, and keeps the rule in one place.

While I'm in the column list, Description, Line1, Line2, Line3, Town, County and Postcode are read through their properties. I'll switch these to the backing fields _Description, _Line1 and so on. The getters may shape or substitute the value, and what gets persisted should be exactly what is held, not a display form. It is worth checking those getters to see what they do. CountryCode and the other columns keep using their properties.

In the draft conversion, the code assigns this.Country from the draft's Country. Country is probably a looked-up object rather than the stored column, so copying it may not update CountryCode, which is what the save writes. I'll copy CountryCode instead. The condition still tests convertedDraftRecord.Country != null. That only works if Country is filled whenever a code is present, so it is worth a look. Nothing outside this file should need to change.

Tests should pin down several things:
- A new non-draft address with both ContactID and StaffID writes ForeignID equal to the staff ID and ForeignTable equal to the contact table name on its first save.
- CompanyID alone gives the company table.
- The first draft save of a new record leaves ForeignID and ForeignTable as they were.
- An existing record whose owner IDs change writes the new link in the same save.
- Converting a draft carries its CountryCode into the saved row.
- Text fields are stored byte for byte as set, including padded or empty values, whatever the getters return.